Changing a picture's behaviour to static does not trigger markup processing. The command that applies new picture settings tests a different behaviour value from the one static pictures are created with, so the step that processes markup never runs for them. The same mismatch affects popups, sidebars and property panels. Static objects should get markup processing, working Undo and Redo, and the right panels everywhere.

The picture command tests `_newPictureEnableBehaviour == EnableBehaviour.Markup` in four places. Before `base.Execute`, it creates a `ProcessMarkup` that is hidden from history. After `ExecuteInternal`, it runs that command on `ObjectMapList`. In Undo, it undoes it after the picture values are restored. In Redo, it redoes it after `ExecuteInternal`. Static pictures are now created with `EnableBehaviour.Static`, so this test is probably never true for the objects it is meant for. The popup command compares against `Markup` as well, while the sidebar marker tool and the property boards compare against other values: `DontSet`, `Always`, `DoNotUse`, `MarkAsRemoved` and `IncludeInVisualMarkupAndReport`. All of them have to move to `Static` together.

I will change all four tests in the same way and keep them keyed on the new picture behaviour. If creation and Undo/Redo used different conditions, Undo or Redo could reach a null `_processMarkupCommand`. The ordering stays as it is: values are applied first, then the nested markup. Tests should check three things. Applying a picture change with a new behaviour of `Static` creates and executes the nested markup. Undo and Redo replay it in that order. A change with a different new behaviour never creates it.